When a scan is started on an empty device list, it runs a search first and should then go straight into the scan. Sometimes the scan never starts after the search finishes. The scan-after-search path needs to start reliably in every device collection that uses it.

Right now, when Count is zero, the code sets scanAfterSearch, calls Search, and only after Search returns true does it assign searchResult = StartScanAfterSearch and copy propDontScanPlugPlayTypeZero into scanDontScanPlugPlayTypeZero. The existing comment says why this is fragile. Search sends its first sequences before returning, and the handler has to be in place before the first sequence result calls SearchFinished. If a result arrives quickly, SearchFinished probably sees no handler or stale settings, and the follow-up scan is lost.

The fix is to assign both fields before calling Search. Adding a lock or waiting after Search would be heavier and would still leave a window. One edge case needs checking: when Search returns false, the handler stays assigned. I need to confirm that a failed search never raises SearchFinished, or that a later call resets searchResult first. The same pattern appears in the other input-device, control-device and control-gear collections, so they all need the same reordering. The control-gear one only sets the handler. A test should use a search that reports completion synchronously inside Search and check that StartScanAfterSearch runs with the expected plug-and-play flag.